When photos are listed for a room rather than a specific item, the room's General/General photos come back mixed with the front cover photos stored under item 0. Those cover photos already appear in their own list, so they show twice. The room view should list only the room's own photos.

In this else branch itemId is ignored. The query finds the room's photos through the General/General invdata row for the RoomName: it selects invphoto rows whose item_id is in the Item_Id values from invdata for that InventoryID, RoomName, TypeName "General" and SectionName "General". That subquery can evidently yield item 0, the front cover item, so the cover photos land in this list as well. The branch above already lists item 0's photos on its own. I plan to exclude item_id 0 from the result of this branch.

I could narrow the SQL with an extra "and item_id <> 0", but a LINQ Where(x => x.item_id != 0) after the query keeps the query string and its parameters as they are, and the list is small. I also want to update the comment to say the cover photos are left out. A test should check that a room whose General/General row resolves to item 0 returns no item-0 photos, that its other photos still come back ordered by id, and that the cover branch still lists item 0's photos.